When a pallet's parcels are renumbered, parcels that already have a positive ID keep it, and parcels with an ID of 0 or less get the next counter value. That value can match an ID already on the pallet, giving duplicate parcel IDs. Parcels that get a new ID need one that is unique on the pallet.

In the loop over a pallet's collies in MdeBelegPositionReferenz, each colli gets ReferenzBelPosStID and MdeBelPosPalID set. Its MdeBelPosPalColliID is filled only when it is 0 or less, and then it is set to colliIdx. The existing comment admits the flaw: a colli that keeps its own positive ID can hold the same number the counter later hands to another colli. I'd rather not renumber every colli, because positive IDs are kept on purpose and probably carry meaning elsewhere.

My fix is to assign the larger of colliIdx and one more than the highest MdeBelPosPalColliID currently in item.Collies. Because each newly assigned ID becomes the highest on the pallet, later assignments stay above it too. Max over item.Collies is safe here since we are iterating a non-empty collection, though it makes the loop quadratic, which is fine for pallet sizes. I'll update the comment. A test should mix kept positive IDs with zero or negative ones that sort before and after them, and assert that all IDs end up distinct.